Two permission-key constants in the shared constants class in solnono.Util have misspelled names. One is written with a zero ("F0_") instead of the letter O, unlike its FO_ neighbours. The other reads "RESSERVATION". These typos make the constants hard to find and easy to mistype. Correct the names so they match the naming used for the other constants. The string values stay exactly the same.

The constants class defines permission or menu keys as string constants. Two of the names are wrong. F0_CUSTOMER_MANAGEMENT starts with a digit zero where its neighbours start with FO_, and REPORT_CANCELLED_RESSERVATION has a doubled S. The values "fo.crm" and "report.fo.cancelreservation" are correct. Only the C# identifiers are off, so anyone searching for FO_ constants or typing "reservation" misses them. I'll rename them to FO_CUSTOMER_MANAGEMENT and REPORT_CANCELLED_RESERVATION. Adding correctly spelled aliases and keeping the old names would leave the confusion in place, so I prefer a clean rename.

The string values must stay exactly as they are. They are probably stored in a database or compared against permission records, and changing them would break existing grants. Because these are public const fields, every reference elsewhere in the project has to be updated in the same change, or the build fails. I still need to search for all uses, including any reflection or name-based lookups, which the compiler would not catch. A useful test would assert that both constants keep their original string values.